On the game's first screen, the player GUI's Settings button sits over the farm's house door. Clicking Settings opens the settings menu, but the same click also reaches the door and walks the player into the home, printing "Discovered Your Home.". A GUI click should go to the GUI only, and world objects under it should not react. Once the menu is closed, clicking the door must still enter the home. The scripted test runs rely on this. Saves made through Settings currently also move the player indoors, so where a saved game resumes depends on that side effect.

In the game scene the host builds an EventSystem with nothing beside it. As far as I can tell, the world's click handlers, such as the home door, check Inventory.OverUI to decide whether the pointer is over the GUI. Nothing in the host ever sets that value, so it probably stays false. Every click on a button then also counts as a click on whatever world object lies beneath it. The Settings button is placed over the house door, so opening Settings also enters the home.

The game already has a UITest component whose job is to answer that question. The cleanest fix is to put UITest on the EventSystem object itself, and to create that object first in Game(), before the inventory and the input reader. That way it has probably refreshed OverUI by the time the world's clicks read it in a frame. The other option is to move the Settings button away from the door or to patch the door's handler. That would hide this one collision, but every other GUI element over the world would still leak clicks.

Once OverUI works, the host's own layout turns against it. The "Drop Item On Ground" button is a 600 by 300 image under the scalable inventory, and it is active all the time. With a working over-GUI test, it would cover the ground around the player even with the backpack closed, and it would swallow the world clicks that the tests need. It should only exist while the backpack is open. So I'll create a "Backpack" panel, assign it to inv.referenceTo_InventoryBackpackGUI so that opening the backpack switches it on, keep it as the first sibling and start it inactive. The drop button goes under that panel. Every script that clicks the drop button then needs the longer path, "Inventory Canvas/Inventory/Backpack/Drop Item On Ground", in this file and in the other tests.

The save scripts are the edge case. Several tests open Settings and click Save straight after a new game, and they expect the loaded game to start in the home. That expectation only held because the Settings click entered the house. The tool-refill test, the growing-and-harvest test and the fishing test need that starting point, so they now walk in explicitly. Each one hovers "Zones/Farm Zone/Home - Door", waits 0.2, clicks and waits 4 before saving. The carrot test does not need to be in the home. It will now save and resume on the farm, so its comment should say the plant stands in the farm's zone because that is where the game was saved. The assertion on Inv.ZoneReferences[0] stays as it is.

The first-day test should pin down the behaviour itself. It will click the Settings button and take a screen dump, then press Back and carry on with the existing walk, door, bed and sleep sequence. From the part of the output after "scene: Game", it should check that the settings menu's Back text is present. It should also check that "Discovered Your Home." is absent, which proves the click went to the GUI alone. The rest of that test still needs the door to enter the home and the bed to end the day. That covers the other half, that after the menu is closed the door's click still works. The final day, hour and zone asserts stay unchanged.

I still need to check any other scripts that click near the backpack area or assume the drop button is always present. Their paths or timing may need the same adjustment.